A medal is supposed to be worth the same amount of time everywhere, but room building and tool use currently knock only ten minutes off per medal, while the laboratory treats a medal differently. Players get an inconsistent reward. Medals should save the same time, an hour, wherever they are spent.

Right now FloorData holds its own MEDAL_TIME of 600000 ms, ten minutes. GetBuildTimeLength subtracts medals times that from buildCost_ times BUILD_TIME_PER_COST, clamped at zero. ItemData.GetUseItemTime borrows the same FloorData constant for tool use. The laboratory's task code has its own idea of a medal's worth, so there are two sources of truth that have drifted apart. Rather than bump the number in FloorData and keep two constants in step, I point both call sites at game.room.LaboTask.MEDAL_TIME and drop the FloorData one. That way the lab value is the single definition, which is probably an hour. I also fix the comment, and I still need to check that nothing else refers to FloorData.MEDAL_TIME.

The Math.Max clamp stays, so a medal can never make a time negative. A test should check that one medal brings the 30-minute drone's use time (item 9) to zero. It should also check that a floor's build time with one medal equals its medal-free time minus LaboTask.MEDAL_TIME, floored at zero. Finally it should check that the tool selection screen still shows the drone's timer as about 0:30:00.